The placement offset helpers carry odd trailing letters in their names: the world-position helper ends in "T" and the flipped-offset helper ends in "K". The map canvas view calls the first in several places (sight checks, alternate-sprite visibility, play-mode toggling and decoration ordering), and the iso placement math calls the second. Nothing in the suffixes says what they mean, so readers wonder whether other variants exist and which one to use. I want these helpers to have plain, descriptive names, with every caller updated and placement behaviour exactly as it is now.

Right now PlacementOffsetMath, an internal class, exposes ComputeFlippedOffsetPointK and GetPlaceableWorldPositionT. GetPlaceableWorldPositionT takes a Placeable, passes its position and its template's DrawingOffset, negated and scaled by CustomScale, into ComputeFlippedOffsetPointK along with the Mirror flag, and returns a Vector3 that keeps the placeable's original z. The map canvas view uses that world position as the basis for several visibility and ordering decisions. It snaps each sighted character's position to the grid before a sight pass. It subtracts VisibilityColliderStackingOffset and converts to isometric for placeables that show alternates, both in the pass over _placeablesShowingAlt and in the beholder check further down. It uses the position to spawn the toggled placeable in play mode, and it compares beholder, parent and decoration positions in BeholderIsCloserToParentThanDecoration.

The problem is only the naming. The "T" and "K" suffixes mean nothing to a reader, and the comments in PlacementOffsetMath talk about "this variant" and "this wrapper", which makes the suffixes look like they distinguish one option among several. Someone reading the map canvas code has to open the helper to confirm it is the normal way to get a placeable's drawn world position. Plain names, GetPlaceableWorldPosition and ComputeFlippedOffsetPoint, say that directly.

I'm renaming in place rather than adding well-named forwarding methods next to the old ones. Because the class is internal, there is probably no outside caller that needs the old names, and keeping two names for one function would bring back the same question about which one to use. Bodies and signatures stay exactly the same. ComputeFlippedOffsetPoint still rounds every axis to the half in both mirror states. GetPlaceableWorldPosition still builds its result from the offset point plus the original z. So every caller gets the same numbers it got before.

The call sites to update in the map canvas view are the character sight loop, the alternate-visibility loop over _placeablesShowingAlt, the play-mode toggle that reads originalPosition before calling CreatePreviewPlaceable, the beholder branch that tests objectPositionInWorld against beholderWorldPosition, and the three lookups in BeholderIsCloserToParentThanDecoration. In IsoPlacementMath, the snapping path that computes pos from the snapped origin and the size's DrawingOffset before CalculateDepth also needs the new ComputeFlippedOffsetPoint name. I still need to search the whole project for any other reference to either old name, including editor or test code, because one missed caller means a compile error. The comments inside PlacementOffsetMath that mention "this variant" and "the only one here" probably deserve a look too, so they don't suggest alternatives that aren't there. They aren't essential for a pure rename, though.

There are few edge cases because behaviour doesn't change. The one risk is a caller that reaches these helpers in some indirect way a text search might miss. In plain C# against static methods of an internal class that seems unlikely, and the compiler will flag any direct reference.

For verification, the project should build with no remaining references to the suffixed names. A small test could pin a placeable with a known position, DrawingOffset, CustomScale and Mirror value, mirrored and unmirrored, and assert that GetPlaceableWorldPosition returns the expected rounded x and y with the original z. That guards the behaviour the rename must not disturb. Manually checking sight-driven alternate sprites and a play-mode toggle on an existing map would confirm the view still behaves the same.